Nested SetSource calls have no effect today: while any temporary source name is pushed, SourceName keeps returning the first one. An inner redirect should take effect until its matching ResetSource, then the previous name should come back, like a proper stack.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, and origSourceName ("grslwlas") otherwise. SetSource pushes onto the list and ResetSource pops from it, so the push and pop already behave like a stack. The reader, though, always looks at the bottom entry. An inner SetSource is ignored, and an inner ResetSource removes a name that was never in use. I'll read the last element, tempSourceName[tempSourceName.Count - 1], so the pop and the read act on the same entry. The fallback to origSourceName when the list is empty stays unchanged.

The list is static and shared by every instance of the table class, and that stays the same. The doc comment on tempSourceName and the comment inside SourceName both describe the "first entry wins" rule, so they need rewording too. The other generated table classes use the same pattern and should get the same fix so they stay consistent. A test should push A and then B and check that B is used. After one ResetSource it should check that A is used, and after a second ResetSource that the table name falls back to the original.